The setting-update access checks compare the setting's area and scope against bare numbers such as 0, 1 and 4. That makes the rules hard to read and easy to break if the enum values shift. The checks should be written in terms of the permission and access-scope enums, with the behavior left exactly as it is.

Before updating a setting, this method checks settingConfig.Area and settingConfig.Scope against magic integers. An area and scope of 0 means a public setting that users cannot modify. An area of 1 with a scope of 4 means changing it requires a recent session, checked through AuthenticationData.CheckSessionAge. The error messages already turn these ints into names through Enum.GetName on Permission and AccessScope, so the enums are the intended meaning. I'll compare against (int)Permission.Unknown, (int)Permission.School and (int)AccessScope.Admin. Casting the enum to int keeps the stored int fields and their comparisons as they are, rather than retyping the config model.

This only holds if those members really map to 0, 1 and 4. I still need to check that in the enum definitions, or the re-authentication rule would quietly change. I'm leaving the Scope == 0 comparison as a literal, because I haven't confirmed which AccessScope member is zero. Tests should pin down both paths. A public setting should still be rejected. A school/admin setting with a null token or a stale session should still throw IncorrectAccessException.